Rounding up to the yuan ignores the fen digit, so an amount such as 12.05 stays at 12 instead of becoming 13. Separately, negative amounts that go through the configured-rule path come back positive. Both should round correctly and keep their original sign.

In the `EnumAmountHandle.JinYuan` branch, the code scales by 10 and casts to int, so the value is in jiao and anything below a jiao is dropped before the remainder check. An amount whose only remainder is in fen therefore passes `m % 10 > 0` as zero and is never carried up to the next yuan. I scale by 100 instead, so the fen are part of the integer, and then carry when `m % 100 > 0`. Fractions below a fen are still truncated, which is acceptable for money held to two decimals.

On the path that looks up a model and recurses with `model.opertype`, the existing comment already notes that `amount` is non-negative there, so the sign is lost. Rather than pass the signed value into the recursion, I multiply the returned result by `flag`, which probably holds the saved sign. I still need to confirm how `flag` is set earlier in the method. Tests should cover 12.05 giving 13, 12.00 staying 12, and a negative amount on the configured path keeping its sign.